Two lifecycle bugs in the ProdCom coordinator actor leave it in a bad state. When a connect attempt fails without a disconnect having been requested, the adapter actors created for that attempt keep running, so they leak and may interfere with the next connect. After a lost connection, the shared connection monitor, which is meant to outlive individual connections, gets stopped once the disconnect finishes, so later connections run without a monitor. Every failed connect should clean up its own adapter actors, and the monitor should stay alive across reconnects.

In the connect-failure handler, adapter actors in inProgressAdapterActors get a PoisonPill only inside the disconnectionRequested branch. The connector is stopped on every failure, but adapter actors from a plain failure are left running. adapterActors is only filled on completion, so nothing else tracks them. That makes them orphans. I'll move the PoisonPill loop out of the branch so it runs on every failure, next to stopping the connector. The branch then only completes the waiting disconnect observer and resets the flag. The comment needs to say that this attempt's adapter actors are also stopped.

The disconnect-completion path sends a PoisonPill to disconnectorActor unconditionally. When the connection is lost, the disconnector is connectionMonitorActor itself, so the monitor dies. Yet the field is readonly, created once with Context.CreateActor, and its doc says it outlives connections. The existing comment even admits the monitor "has just been sent a PoisonPill". I could recreate the monitor after each loss, but that fights the readonly, created-once design. Instead I'll move the PoisonPill inside the existing check that the disconnector is not the monitor. So a dedicated disconnector is still stopped and the monitor is notified, while a monitor that acted as disconnector is left alone. The field doc has to change from "unless" to "also when".

Tests should cover several cases. A connect failure with no disconnect requested must terminate every in-progress adapter actor. A failure during a requested disconnect must still complete the observer and stop the adapters. After a lost connection and the disconnect completing, the monitor must still be alive and must work for the next connect. A normal disconnect must still stop its disconnector and tell the monitor.